Properties of type Opt<T> fail to serialize when they have a JSON name that differs from the C# member name, for example when renamed by an attribute or a naming strategy. The should-serialize check should work whatever JSON name a property has, so optional values are emitted or skipped correctly.

For properties whose type is a constructed Opt<>, the contract resolver installs a ShouldSerialize delegate. That delegate finds the property on the instance through reflection and then reads HasValue from the Opt value. Right now it calls GetProperty with property.PropertyName, which is the JSON name. When a JsonProperty attribute or a naming strategy changes that name, for instance to camelCase, GetProperty finds nothing and returns null. The call to prop.GetValue then throws, so serialization fails for any renamed optional property. The fix is to look the property up by property.UnderlyingName, the CLR member name, which stays the same whatever JSON name is set.

One alternative would be to read the value through property.ValueProvider, but that is a larger change, and swapping the name keeps the current reflection path. The delegate calls GetType().GetProperty on the runtime instance type, which probably works for derived types unless a member is hidden by one of the same name. It would also still fail on an Opt field rather than a property. A test should serialize an object holding an Opt property with a JsonProperty rename, once with HasValue true and once with it false. It should check that the property appears under the renamed key when set and is left out when unset.